The weekly challenge view no longer builds now that the quest's `_dcX` value has changed type. It still needs to turn the weekly minor and major reward quests into whole reward-point thresholds, just as before. The 500 and 1000 fallbacks must stay unchanged.

Right now `Init` looks up `WeeklyMinorReward` and `WeeklyMajorReward` in `DailyChallengeManager._questDict`. It passes `q._dcX` straight to `Mathf.RoundToInt`. If a quest is missing, it falls back to 500 or 1000 and logs an error. `_dcX` is probably now a double or another wider numeric type. `Mathf.RoundToInt` only takes a float, and C# won't narrow that implicitly, so these two calls no longer compile. The smallest fix is an explicit cast to float at each call. That keeps Unity's rounding exactly as it was, so the thresholds come out the same. I prefer this over switching to `System.Math.Round` with an int cast, which could round differently.

Narrowing to float loses integer precision only for very large values. Reward points in the hundreds or thousands are well inside float's exact integer range. Any other place that reads `_dcX` into a float API probably breaks the same way and still needs a look. A test should check that known `_dcX` values still give the same `_minorRewardPts` and `_majorRewardPts`, including a half-way value. It should also check that the fallbacks of 500 and 1000 still apply when a quest is missing.